When the BC3 reader parses a ~D decomposition record, the record line that follows it is dropped. This happens whether that line comes right after a short header or after the children. The ~C or ~D record is silently lost. Every record should be parsed so imports are complete.

The loop reads a line, dispatches on its record type, and reads the next line at the bottom. In the ~D branches, the code reads ahead with sr.ReadLine() to look for children. After a short header, a line that starts with "~" or contains "||" is not consumed as children. The existing comment admits that the ReadLine at the bottom of the loop then skips it. The same thing happens when the children loop ends on a line that is really the next record. That line sits in currentLine, and the bottom read overwrites it.

The simplest fix is a `continue` in both ~D paths whenever currentLine starts with "~". This sends the line back to the top of the loop for dispatch and skips the bottom ReadLine. I would rather not rewrite the loop into a peek-based reader. Lines containing "||" but not "~" still go to the bottom read, as before. I probably need to check that the loop condition treats currentLine as already read, and check the null case at end of file. I'll rewrite the comment to match. A test should pin down a ~D record followed immediately by a ~C, in both the short-header and children cases, and confirm both are parsed.